The using block at the top of the Sani database class in Priteza.Framework.DB.Sani lists many namespaces the file never uses. They clutter the header, hide its real dependencies, and tie it to unrelated assemblies. Only the imports the code actually needs should remain.

This file imports many namespaces: Flow2D services, the status controller, project and working-mode datamodels, several product and SqLite adapter namespaces, and Math3D and topology. Probably none of them are referenced in the body, which works with SQLite, WinForms, sanitary objects, details, Sani data and Geom3D. I am removing only those stale imports and keeping the System ones, the sanitary and details datamodel namespaces, the oddly doubled Priteza.Datamodel.Priteza.Datamodel.Sani, and Priteza.Geom3D. I prefer trimming this way, file by file, over wider reshuffling of namespaces. It alters no behaviour and fits the same cleanup in the other files.

The risk is an extension method or type that is resolved only through one of the dropped namespaces, or a name clash that those imports were hiding. So the test is simply that the project compiles with no new errors or ambiguity warnings. Existing database tests should still pass unchanged. I still need to look at whether any project reference can now go.